The Modbus slave answers every error with function code 0x83, whatever the request's function was. A failed write-multiple-registers request therefore comes back looking like a read-holding-registers exception. A request with a function code the slave does not support is answered with exception code 0x04 rather than 0x01 (illegal function). Masters that match replies to requests or act on the exception code get misled. Exception replies should echo the request's function with the high bit set, and unsupported functions should be reported as illegal function.

Today GenerateExceptionResponse hard-codes byte 1 as 0x80 | 0x03, and the comment openly says this holds no matter what the request was. DispatchRequest returns null when it does not recognise the function. The try block then calls ToByteArray on that null, and the resulting NullReferenceException lands in the outer catch (Exception). The comment there says this gets reported as code 0x04. So both the function byte and the exception code are wrong for unknown functions.

I want DispatchRequest to throw IllegalModbusFunctionException instead of returning null. The existing inner catch already maps that exception through GenerateExceptionResponse. That is cleaner than guarding against null at the call site, and it stops ordinary control flow from depending on a null dereference. GenerateExceptionResponse needs the request's function byte as a parameter, and it sets byte 1 to 0x80 or-ed with it. The three inner catches can pass requestBytes[1] directly. The outer catch is different: it also catches failures that may happen before the request is known to be long enough. There I fall back to 0x03 when requestBytes has one byte or fewer. That keeps the old behaviour for truncated frames and avoids an index exception inside the handler. The CRC logic over the first three bytes stays as it is.

Separately, a catch block in another place that silently swallowed exceptions should now write e.Message to standard error, so failures are visible.

Tests should cover several cases. A write-multiple-registers request with a bad address should get an exception reply whose byte 1 is 0x80 | 0x10 and a valid CRC. An unsupported function should come back with code 0x01 and its own function echoed. A one-byte request should still get 0x83.